The QuickBooks-to-contact sync keeps a short local copy of the QB internal ID field descriptor just to use in its stamping loop. That alias hides which field is being stamped and reads as needless indirection. Please have the loop refer to the ID field directly, with the stamping behaviour left exactly as it is.

Today, after reading the price level and account number, the sync method copies fd_QBInternalID into a local called mqbd. A comment says it exists only so the stamping loop can use it. Inside the loop, mqbd is used for the comparison read, the conditional write, and the fallback write in the catch. Since the alias and fd_QBInternalID point at the same descriptor, the local adds nothing, and the cryptic name makes a reader trace back to see which field is stamped. I'll delete the local and its comment and pass fd_QBInternalID straight to GetDescriptorValue and SetDescriptorValue in all three places.

The behaviour has to stay the same. The read still has no null-conditional, so an empty ID field still throws and the catch still stamps QBIDs. I'm keeping that as it stands, and UpdateEntity still runs afterwards. A test should confirm that a mismatched ID is overwritten and an empty ID is stamped. This goes along with similar inlining of single-use locals in related manager code.